The EditCommand workers finish by asking the main manager to refresh the centre grid and navigation tree. When they run with no editor window, such as in unit tests calling the workers directly, those refresh calls still pull in WPF types, so headless runs fail or need a UI environment. The refresh methods should do nothing and touch no WPF type when no window is open, and behave as before when one is.

Today each refresh entry point, such as ToDisplayCenter, the tree reload, ToSetScope and ToRefreshReport, guards with IsCurrent. IsCurrent reads mWindow, and the body calls InvokeHelper.Invoke(mWindow, lambda). The guard is correct at run time: with no window, IsCurrent returns false and nothing is invoked. The problem is probably at JIT time, not in the branch. Compiling these methods has to resolve InvokeHelper.Invoke's signature and the mWindow field's type. Those are WPF types, so the WPF assemblies load as soon as a worker calls in, even though the branch never runs. The lambdas compile to separate methods and are only JIT-compiled when they run, so they are not the issue.

My plan is to move every mention of the window into one private static helper that takes an Action. It checks mWindow for null and only then calls InvokeHelper.Invoke. The public methods then name only that helper and closures, and IsCurrent drops its mWindow check and compares only the keys. This is simpler than wrapping each method in try/catch or adding attributes to every method. Behaviour with a window open stays the same: a matching key still dispatches to the window's thread, and a null key or null CurrentDBKey still does nothing. The tests should call the EditCommand workers the way the TaskCommand does, with no window, and assert that the rows are written and the task reports success.